The UI test driver has no way to bring a league to off-season free agency. A test that wants to work with the off-season free-agent screen has no start point for it. A test also cannot click a row in one of the game's grids so that the handlers that read the clicked row actually run. We want both steps available, so that tests can cover free-agent offers and grid-driven screens the same way they already cover staff contract extensions.

The driver can already create a league, enter it as a human GM, and open screens such as frmStaff. Getting to free agency is harder. The free-agent list only exists once the college draft has finished, and the demands and interest only appear when the calendar reaches day 27. Playing a whole draft through the UI would be slow and fragile. So my plan is to make a pre-draft league for sManager on team 1 and set League.GameDate to 26. Then I invoke frmCollegeDraft's non-public xb method by reflection, since its finish runs that step, and call AdvanceDate(1). The unclear name is a concern: if the draft form is ever renamed or refactored, this reflection call breaks. After that I press frmTopBar.butAction and wait until frmFreeAgentsOffseason is visible. Whether xb needs the draft form to be loaded first is something I still need to check.

For rows, the cell-click handlers read the row index from the event args. So I call DataGridView's protected OnCellClick by reflection, passing column 0 and the given row, and then pump messages with DoEvents. Selecting the row directly would not fire the handlers. A test should pin down that the helper ends with the free-agent form visible on day 27 with a populated list. It should also check that ClickRow moves the form's selection state to the clicked player.